The console host still lacks a few things needed to drive and watch the game by hand. There is no way to turn the mouse wheel, so zooming the camera cannot be tried. Sounds that objects play are invisible, so it is hard to tell whether a click or event made any noise. When an object is inspected, engine components list only the properties their own class declares, so inherited ones such as an enabled flag never appear. I want a `scroll AMOUNT` command, a visible line whenever a sound plays, and fuller property listings that still leave out the generic object plumbing.

The command loop already covers moving the mouse, clicking, and reading back the GUI, but it has no wheel input. The inspector lists every public field, and for types from the engine's assembly it also lists properties. It gets those with DeclaredOnly, so anything a component inherits from an intermediate engine base class is silently dropped. That is what hides state like enabled, or a renderer's shared settings, when I look at a SpriteRenderer. Sounds go through the player with no trace, so I cannot see whether a trap or a button fired its clip.

For the wheel I'll add a `scroll` case that hands the parsed amount to Player.Scroll and then runs exactly one Player.Frame. The help text says positive zooms in and that the turn lasts one frame. I still need to check that Player clears the wheel delta after that frame, or the camera will keep zooming. For sounds I'll set Player.OnSound once after Start. It prints the clip name, or "(none)" when the clip is null, along with the source object's name. A null clip has to be handled because an AudioSource can play with nothing assigned. For properties, I could keep DeclaredOnly and walk up the base types by hand. Filtering the full public set by DeclaringType does the same with less code. It excludes anything declared on Component or UnityEngine.Object, so transform, gameObject, tag and name do not flood every entry or recurse into other objects. The filter needs System.Linq, so I should check that it is imported in this file. Indexed properties are still skipped as before.

A test should scroll a positive amount and see the camera zoom in for that frame only. It should trigger a sound and check the printed line, and also cover the null-clip case. Finally, it should inspect a SpriteRenderer and confirm that an inherited Renderer or Behaviour property now shows while transform and name do not.